When the canned comment download sends both inserts and deletes, the message that carries the last insert chunk can also pick up the first delete chunk. Each download message should carry only one chunk, either inserts or deletes. Deletes should start in the message after the last insert chunk, so the meter never receives a mixed message.

Inside the while loop that runs while tmpinsertCount or tmpdeleteCount is above zero, each pass builds one MeterCannedCommentDownloadOutputDTO. The insert step lowers tmpinsertCount by maxCannedCommentPerMessage. The delete block then runs as a separate if, checked right after that, so on the pass that drives tmpinsertCount to zero or below, the delete condition is already true. That puts the first delete chunk in the same message. The comments even describe this as intended. I want one chunk per message.

The smallest fix is to chain the delete check as an else-if on the insert branch. A pass that sends inserts then skips deletes, and the next pass, with inserts at zero or below, sends the first delete chunk. I keep the existing tmpinsertCount <= 0 condition as a guard. Both comments need rewording to match.

The delete start index is built from currentBatch. I need to check how currentBatch advances, because deletes now begin one pass later and the first delete slice must still start at zero rather than skip items.

A test should use counts that fill a partial last insert chunk. It should assert that every message has either inserts or deletes and never both, and that all delete items are sent exactly once. An inserts-only case and a deletes-only case should also be covered.